The Solr admin connector cannot be created on Mono, because setting up Negotiate credentials fails there. Callers such as the crawler also have to name an HTTP verb on every upload, even though POST is almost always the one they mean. I want the connector to work on Mono, and I want a plain upload of an item to a route to send a POST.

When the request carries credentials, the connector builds a Negotiate credential cache. It then writes a target name of "HTTP\" plus the domain into AuthenticationManager.CustomTargetNameDictionary, keyed by the endpoint. On Mono that dictionary is not implemented and the write throws NotImplementedException, so the connector never gets built. I'll catch that one exception type around the assignment and carry on with the handler. Negotiate then falls back to its default target name. Checking the runtime up front would just duplicate what the exception already tells me, and catching something broader could hide real setup errors. On .NET Framework nothing changes.

UploadObject currently makes callers pass an HttpVerbs value every time. I'll give the verb a default of HttpVerbs.POST so the crawler can pass only the item and the route. Callers that already pass a verb keep their behavior. Tests should run against a loopback server and check two things. An upload with no verb arrives as POST with the item serialized as a JSON body. An explicit PUT is still sent as PUT. Because the connector is a singleton, every test has to share one endpoint.